When a web request is handled, the current user is set as the thread's principal and never cleared afterwards. That identity then leaks into later work done on the same pooled thread. The thread's principal should go back to what it was once the responder finishes, whether it succeeds or throws.

Right now the dispatch code sets Thread.CurrentPrincipal to Context.CurrentUser, cast to IPrincipal. If that is null, it uses an anonymous GenericPrincipal with an empty identity instead. It then invokes the responder's Respond method through reflection. When the call throws a TargetInvocationException, it rethrows the inner exception with ExceptionDispatchInfo. Nothing ever restores the principal. Server threads are probably reused, so the next piece of work on that thread starts out running as the last request's user, or as the empty anonymous principal.

The fix is to capture the existing principal before assigning the new one and put it back in a finally block on the try that already wraps the invoke. That way it is restored on normal return, after the rethrown inner exception, and on any other exception. Setting it to null or to an anonymous principal afterwards would still overwrite whatever the thread carried before. A test should run a responder that succeeds and one that throws, then check that Thread.CurrentPrincipal equals the value set before dispatch.